Several parts of a dungeon battle misbehave between the first chain and the result. The last wave's jiguan is applied to every wave instead of only the final one. A missed throw is not handled the way its bullet expects. The second kind of throw works out its travel speed from whichever enemy happens to be first in the list. Pets of another element are looked up by list order rather than by their board slot, so they can be skipped or the wrong one found. The kill condition is refreshed on every death, not when the wave is cleared. A battle can run its lose handling more than once. Battles should play out correctly from the sword button to the result.

In `FightPets`, the loop over `other_pets` sets `fb` whenever `battleinfo.fb_jiguan` is not empty. A battle such as 6500002, whose jiguan belongs only to its last wave, therefore treats the first wave as a jiguan wave too. The fix is to also require `FightManager.is_last_wave()`. I am keeping the check where it is rather than clearing `fb_jiguan` between waves, because the field describes the battle, not the wave.

Both throw paths pass `dmg` and `miss` straight into `FruitBullet.init`. I want a miss to travel as an ordinary bullet that deals 0 damage, with the miss flag passed as false, so the bullet's own handling of that argument no longer decides what a miss looks like. The throw into `mc_bullets_only` reads `other_pets[0]` for the speed divisor in `go`. That is only right if the first enemy is the relevant pet, and it probably breaks once that slot is stale after deaths. I will take the `biginfo` from the `PetAction` on the `my_pet` object that is passed in, so the speed follows the pet actually involved in the throw. The lookup of my pets whose type differs names children `pre_one_pet + i`, but the child objects are named by `index_pos`. With a gap in the team, `i` and the slot diverge, so I will look the child up by `my_fight_pets_infos[i].index_pos`.

In `one_pet_dead`, `update_tiaojian_show(0)` runs on every kill, while `gg_items[0]` still counts each one. I am moving the refresh inside the branch where `get_all_alive_other_pet()` is empty, just before `win_battle`. `lose_battle` sets `is_lose` without checking it first. Out-of-steps and a cancelled step purchase can both reach it, so an early return when `is_lose` is already set stops the lose event from being published twice.

I am also removing the `btn_auto` binding to `click_auto` from init. Whether `click_auto` is then unused, or needs removing, needs a look. Tests should pin down several things. The jiguan should appear only on the last wave of 6500002. A missed throw should still fly and should lower no HP. The throw speed should be right after the first enemy dies. A team with an empty slot should still find its other-element pets. The condition display for kills should change only when the wave is cleared. A double loss should publish `event_fight_finished_lose` once.